When a GPX file mixes points with and without timestamps, the CSV export breaks once the first untimed point appears. From then on every point, timed ones included, gets a fixed interval, and the count restarts from 0. Real timestamps are lost and the time column goes backwards. On systems whose culture uses a decimal comma, fractional seconds also add an extra CSV field. Timed points should always show their real elapsed seconds. Untimed points should continue one interval after the previous row. Numbers should always use a decimal point, for both track points and waypoints.

Today the track-point loop and the waypoint branch both use the same condition: the fixed-interval path runs if the point has no time or if `rateDialogShowed` is already true. So the first untimed point shows the rate dialog, and every later point in the file goes down that path, whether it has a timestamp or not. That path writes `accumulatedTime` and then adds `rate`. Nothing ties `accumulatedTime` to the elapsed seconds of the timed rows, so the fixed-interval rows start counting from its own value and not from where the timed rows stopped. The existing comment even gives the example of later rows reading 0, 2, 4. Both paths also format with plain `ToString()`, which uses the current culture. Under a decimal-comma culture, fractional seconds break the CSV line.

I want the decision made per point. A point with a timestamp always gets its real offset from `start`. A point without one gets an interval-based time. I therefore drop the `|| rateDialogShowed` part of the condition in both branches. The dialog flag then only controls whether the dialog has been shown yet, which is all it should do. It is still shown at most once per file. I could reset `rateDialogShowed` or keep a second flag instead, but the flag is not the real problem. The problem is that the two paths keep separate clocks.

To join them, the timed path stores its computed `seconds` into `accumulatedTime`. An untimed point then needs to land one interval after the previous row, so once `start` is set I add `rate` before writing the value. Before any timed point has been seen, `start` is null and there is no previous real time. There I keep the old order: write the current `accumulatedTime`, then add `rate`, so a leading run of untimed points still starts at the initial value. This ordering difference is the subtle part, and I have to apply it the same way in the track and waypoint branches. The comment at the top that describes the rate dialog needs rewording too, so that it no longer claims timed points are overridden.

For culture, I pass `CultureInfo.InvariantCulture` to every `ToString` on the time value and add the `System.Globalization` using. Other numeric fields such as lat, lon and elevation appear to be copied as strings from the XML, so they probably don't need the same treatment. That still needs a look.

Tests should cover a track with timed points followed by untimed ones. With an interval of 2 after a row at 10, the untimed rows should read 12 and 14. A timed point after those must show its true offset, not a continued interval. A file with only untimed points should still give evenly spaced values from the start, and the dialog should be asked once. The waypoint branch needs the same checks. Finally, I'd run an export under a decimal-comma culture with sub-second timestamps. Each row should then have the expected number of comma-separated fields and use a decimal point.